The player's energy is stored in fields named CurrentResourceB, MaxResourceB and ResourceBRefreshRate. The UI, the tests and the comments all call it "energy", so the names say nothing and a comment has to explain them. Rename the energy fields to say energy, without changing how the game behaves or what saves contain.

GameManager keeps energy in three static doubles named ResourceB. Both values start at 100 and the refresh rate is 1. CalculateEPS reports a negative drain while working, equal to (ID + 1) × rate × 10 after the WorkEnergyDrain upgrade. When idle and below the cap it reports the ResourceBGain-adjusted refresh rate, and otherwise 0. The per-frame drain and refill logic, the energy text in the UI, the tests and the save code all read these fields. The only reason the class comment is needed is to tell the reader that ResourceB means energy. I'll rename the fields to MaxEnergy, CurrentEnergy and EnergyRefreshRate and shorten that comment.

The scope stays narrow on purpose. The SaveGameData field CurrentResourceB keeps its name and only its assignment changes, because renaming a serialized member would probably break loading of existing saves. I also leave Upgrade.ResourceBGain and ResourceBGainMultiplier alone for now, because they probably reach further into the upgrade and config code than I want to touch here. Every reference in the tick logic, the UI and the tests needs updating to match. The existing energy test values (95, 85, 0, 50, 100) should still pass unchanged, which shows the arithmetic did not move.